In the handler for the trade market player list response, the loop that logs each entry of packetRecv.m_vecPlayerList keeps the cast entry in a local called T_Info. That name reads like a type, not a variable, and says nothing about what it holds, so the logging block is harder to read than it should be. Give the local a descriptive name that says it is one player list entry. Behaviour, log output and the data kept locally must stay exactly as they are. This belongs to a wider cleanup of vague local names across the shared code.

Right now the handler declares a T_stTradeMarket_PlayerList local named T_Info just before the loop. On each pass it casts packetRecv.m_vecPlayerList[i] into it and writes one long appLog.Log line with the entry's fields: m_serialMarketPlayer, m_serialPlayer, m_playerName, m_dateEnd.AsString(), the best-3 position string from UIDefineInfo.ConvertBest3PositionToString, and the rest. The comment already says the loop only logs and that the stored data comes from InitializeData. So the variable is used only for display, and renaming it cannot affect state.

The trouble is the name and nothing else. T_Info uses the same T_ prefix as the struct types, so at a glance it looks like a type. This matches the other spots in this cleanup: temp, kTemps, pktTemp, tempPlayerList, item2. I'll call it playerListInfo, which says it is one entry from the player list. I could move the declaration into the loop as var, but I'll keep it outside and keep the explicit type so the only difference is the name. The log message prefix "T_stFriend_Info ::" looks like a label copied from somewhere else, but it is part of the log text. I'll leave it alone so anyone grepping existing logs still finds it.

On edge cases, I need every use of the old name inside the concatenation changed, including m_dateEnd.AsString() and the m_stPosition argument, or the build breaks. T_Info is local, so nothing outside this method refers to it. A quick search of the method for any other leftover T_Info is still worth doing. The new name must not clash with another local or field in scope. I'll check the surrounding method before settling on it.

There is no behaviour to test. The compiler is the real check, and the log line for a received list should print the same text as before. A comparison of log output for one sample packet before and after would confirm it, but normally a clean build is enough.